The Choose Catalog dialog sets button images, button labels and the catalog label text through static ComponentHelper calls. These calls pass an unused null argument and repeat the widget as a parameter. This dialog should use the shorter widget-level helpers that the rest of the presentation code is moving to. The dialog must keep its current look and text.

In InitializeForm the dialog loads its Glade layout, then calls ComponentHelper.SetChildImage(btnOK, null, …) and ComponentHelper.SetChildLabelText(btnCancel, null, …) with the OK/Cancel images at 24×24 and the translated strings. InitializeFormStrings calls ComponentHelper.SetLabelText on lblCatalog and sets the dialog title. The null middle argument means nothing here. The static form makes the widget an argument instead of the receiver, which is noisy. I'm switching to extension-style calls on the widgets themselves: btnOK.SetChildImage(image), btnCancel.SetChildLabelText(text), lblCatalog.SetText(text). I'm not adding another wrapper inside this dialog, because the same pattern appears across dialogs and the helpers belong in the shared component layer.

The ordering stays as it is. Images and labels are set after LoadGlade binds the buttons and before the base setup runs, as the existing comment requires. The title assignment is unchanged. I still need to check that the extension methods exist, are in scope through the existing usings, and treat the omitted argument the same way the explicit null did. Other files are being touched in this sweep, including one that adds a Key alias for Gdk.Key, probably to avoid an ambiguity. A check should confirm that the dialog opens with the same icons, the OK/Cancel labels and the "Catalog:" text translated.